When a project group tree is readied for sync, only the top-level group gets the project id. Every nested group ends up with an empty Guid and so loses its link to the project. All groups in the tree, at every depth, should carry the project id they belong to.

Today ReadyStructureForSync takes a ProjectGroup, a projectId, a parentId and a display order, then recurses into projectGroup.Children. Each child is passed projectGroup.Id as its parent and a display order counted up from 0. For projectId, though, each child gets Guid.Empty. So only the group at the top of the call keeps the real project id, and every descendant is cut off from its project. The summary comment even states this behaviour, so it was deliberate, but it is wrong for sync. The fix is to pass projectId down unchanged in the recursive call instead of Guid.Empty. I also need to rewrite the summary to say the group and all its descendants get projectId.

The sibling numbering stays as it is, and the group's own Id is still not assigned here. Callers or the server side may have relied on an empty project id to tell a root group from a nested one; I should check that before relying on this. A test should build a tree at least three levels deep and assert that every node gets the given projectId, each child's parent id is its parent's Id, and siblings are numbered 0, 1, 2 in list order.